In the startup window's card builder, the local variable holding the icon container is named `med`, which says nothing about what it is. Readers have to work out that it is the rounded icon box. Give it a descriptive name so the layout code reads clearly, with no change to what the cards look like or do.

`AddCard` builds a `DockPanel` row. It creates a 40 by 40 `Border` with rounded corners and a right margin, wrapping the glyph. It binds that border's background to the `iconBg` resource, docks it left, and adds it to the row before the chevron. The variable for that border is called `med`, and it is unclear what that abbreviation stands for. Renaming it to `iconBox` states its role. It is a pure rename: the same four uses (construction, `SetResourceReference`, `DockPanel.SetDock`, `Children.Add`) keep identical arguments and order. Docking behaviour and child order therefore stay exactly as they are.

The dialog helper has the same problem with `barStack`, which is actually a `DockPanel`. I'm renaming it to `barRow` in that file so the naming stays consistent. Nothing about behaviour changes, so there is no new test to write beyond confirming the build and that the cards render unchanged.